The XY rendering helpers in LightningChart have opaque names such as ibitv, ibits, ibitt, ibitu and ibitw. That makes the stencil and clip-area code hard to follow and review. Give these private helpers descriptive names at their definitions and at every call site, with no change in rendering behaviour.

ibitv takes a series, an X range and a segment's top and height. It calls series.DetermineClipAreas, returns null when naukf, natkp or natkq is missing, and otherwise builds a triangle DrawData from the clip-area coordinates, clamping each pair through ibitw. Its callers feed the result to ClearDataFromStencil or keep it as the series' clip area. The other helpers follow a similar pattern: ibits renders X-axis grids, ibitt returns the grid rectangle, ibitu renders XY annotations, and ibitw clamps a pixel range. I'll rename them GetClipAreaForSeriesCache, RenderXGrids, GetXGridRectangle, RenderAnnotationsXY and ClampPixelRange.

This is a pure rename, so I'm not adding wrappers or aliases. Every reference in the partial LightningChart files has to move together, including the two stencil paths in this file, the stock, line, intensity-grid and animation paths, and any callers of ibits or ibitu elsewhere that I still need to check. A build and the existing rendering tests should be enough to confirm it, since the signatures and logic stay the same.